In the level-clear menu, the local variable holding the level whose stars are shown is named `newLevel`, though it is the level the player just cleared. That misleads readers of the star display code, so it should get an accurate name with no change in behaviour.

When the menu shows, if `LevelFSM.currentLevel` is a `LevelState`, the code casts it into a local named `newLevel`. It then enables the three star renderers and calls `SwitchOn` on each star toggle for which `IsStarFound` returns true for index 0, 1 or 2. The object is the level that was just finished, not a new one, so "new" suggests the wrong thing, for example that the next level is already loaded. I am renaming the local to `clearedLevel` and updating its three uses in the `IsStarFound` checks. I am not touching the cast, the type check or the star logic.

The variable is method-local, so no other code depends on its name and nothing else has to change here. A similar naming fix is going in at the same time: the restart button local in the pause menu is misspelled. No new test is needed beyond a compile check, because behaviour is identical.